When a comment completes an enquiry's commitment, a Fix Your Street "C" (closed) status update is queued even if the enquiry has no linked Fix Your Street report, that is, when FixYourStreetId is 0. Every other path only queues updates for linked enquiries. Unlinked enquiries should still have their commitment marked completed, but nothing should be queued for export.

In AddComment, the branch that completes a commitment sets CommitmentClosure.Completed, adds " completing Commitment" to the history text, and always adds an EnquiryFixYourStreetStatusUpdate with Status "C". A comment there even says this is unlike the other paths. For an enquiry that was never linked, this leaves a pending update carrying FixYourStreetId 0. The exporter would then try to send it for an incident that does not exist. The other paths already guard on the link, so I'll apply the same check here. I'll wrap only the queueing in FixYourStreetId > 0 and leave the completion flag, the history wording and the notifications as they are. Filtering zero ids later, in the exporter, would still leave junk rows in the table.

For the test, I'll extend the existing completing-commitment test rather than add a new one. The linked case still expects "M" then "C". A fresh unlinked Enquiry, after AddCommitment and a completing AddComment, must show Completed as true and an empty FixYourStreetStatusUpdates. I'll rename the test so it says closure is queued only when linked.